The endpoint open/close helpers in the server cmdlets wrap the logger in needless parentheses on every debug call, for example "(logger).DebugFormat(...)". This reads oddly, is inconsistent with the rest of the code, and makes readers wonder whether a cast or some other subtlety is intended. Tidy these calls so they read as plain logger calls, with no change in behaviour or log output.

The method that builds the client endpoint logs "Opened client {0}" after setting the username and password. The close routine logs "Closed client {0}", the faulted-skip message, or the close-failed message with the exception. Each of these calls goes through "(logger)" with redundant parentheses. They are pure grouping with no cast inside, so the C# compiler treats them exactly like "logger". That means I can simply drop them. There is no need for a wrapper or a rename, and the WriteDebugFormat/WriteDebug lines beside each call stay as they are. The arguments, format strings, and the exception passed to logger.Debug in the catch block all stay the same. The Abort-on-failure flow inside the catch also stays the same.

This is the same kind of cleanup as removing the unused "props" array in the property-copying cmdlet, which is never read because each name is looked up again with GetProperty. Neither edit changes any observable result. No real edge cases come up, since the expression semantics are the same. The compile is the real check. Any existing test around opening and closing endpoints should still pass unchanged. If I want a specific assertion, a test could capture the logger output and confirm the same debug messages appear for the normal close, the faulted close, and the failed close.